On the property mapping page of the PlantLink wizard, saved mappings between external columns and AutoCAD properties can disappear. If the page is shown before a class, table or external data source is available, and the "ask user" default-value option is toggled, the mapping list is wiped, because the grid is empty at that point. After the page has once been in a state where the grid or the class-symbol default option is disabled, choosing a valid class does not make them usable again. Mappings should survive until the grid is actually filled, and the controls should become usable whenever the configuration allows.

UpdateLinkConfig always clears LinkConfig.MappedAcadProperties and then rebuilds it from the grid rows, keeping only complete rows that carry their info object in Tag. OnAskUserRadioBtn_CheckedChanged calls it on every switch and is not guarded by _updatingControls, so it also runs during UpdateControls. The grid-filling method clears the rows first and then returns early when the class name, the external table name or the class definition is missing, and also when Wizard.ExternalDataSource is null. In each of those states the grid has no rows, so any radio button change rebuilds the mapping list from nothing and throws away the user's stored mappings.

I'll add a private flag that records whether the grid has really been populated. It goes false right after the rows are cleared and true only once the data source check passes and the property column is about to be set up. UpdateLinkConfig clears the list only when the flag is set. I prefer this to guarding the radio handler with _updatingControls, because the loss also happens on a real user click while the grid is empty, not only during UpdateControls. When the flag is false the loop still runs, but the grid has just been cleared, so it should add nothing. I need to check whether anything else adds rows while the flag is false.

The comment next to the data source check says that, unlike the earlier checks, a missing source leaves the grid enabled. That suggests the earlier branches disable _dataGridView and nothing turns it back on, so I'll set Enabled to true once those checks have passed. I'll treat _defaultValueClassSymbolRadioBtn the same way and re-enable it before the AutoCAD class branch. That branch then forces None, and it probably disables the class-symbol option for AutoCAD classes. I should confirm where that disabling happens, so that setting it to true first does not undo it. The doc comment on the radio handler needs a small update to say the rebuild now waits for a filled grid.

Tests should cover the main cases. Toggling the ask-user option with no class or no data source keeps MappedAcadProperties intact. Once the grid is loaded, toggling still rebuilds the list and drops incomplete rows, so IsCompleted can still turn false. Going from a disabled state to a valid class re-enables the grid and, for non-AutoCAD classes, the class-symbol button.